The routine in the FENMERIA.Map.Move namespace that works out which inverse-motion slices fall between the two tangents of an obstacle circle is very hard to follow. Its intermediate values are called center1 through center11, center1A, center1B, z, z1, z2 and dotp, so anyone reviewing or debugging the slice range has to redo the geometry by hand. I want the locals renamed so each says what it holds: squared radius, chord distance, half chord, tangent points and directions, and which side of each tangent a slice lies on. The results must stay exactly the same.

The method computes a range of slices from mInvMotionSlice. It takes the midpoint avgpoint of destPoint and center. It intersects the obstacle circle with the Thales circle over that segment to get two tangent points. Each tangent point is turned into a unit direction from center. MapDirToSlice and a determinant check then pick minSlice, and maxSlice is advanced until it passes the other tangent. Two early exits report every slice, from 0 to NumDirections: one when the distance is below MathDefines.X_EPSILON_F, and one when the value under the square root is negative. The comments already explain the intent, but one of them cites center6, so it is only as clear as that name.

The maths is the standard two-circle intersection. The distance along the centre line to the chord is a = (r0² − r1² + d²)/(2d), and the half-chord length is h = sqrt(r0² − a²). The chord midpoint is P0 + a·(P1 − P0)/d, and the tangent points sit h·perp/d either side of it. I map the old names onto those roles. center2 becomes radiusSqr and center1 becomes spreadSqr. center3 becomes centerDistance and center4 becomes invCenterDistance. center5 becomes chordDistance, center6 becomes halfChordSqr and center7 becomes halfChord. center8 and center9 become chordMidpoint and chordOffset. center10 and center11 become tangentPointA and tangentPointB, and their normalized offsets from center become tangentDirA and tangentDirB. In the slice logic, z and dotp become minSliceDir and minSliceSide, and z1 and z2 become maxSliceDir and maxSliceSide. The determinant sign reads as which side of the tangent the slice direction lies on, which matches the comment about moving the first slice forward.

I am deliberately not simplifying anything. The chord-distance expression subtracts spreadSqr and then adds centerDistance squared, and centerDistance equals spread. Those two terms look like they cancel apart from floating-point rounding. Whether that is intended is a separate question that needs its own look. Rewriting it here would change results and hide a behaviour change inside a rename. The same goes for the -1.0f factor in the perpendicular and for the order of multiplications: I keep both as they are so the float results match bit for bit.

I also keep the A/B asymmetry. minSlice still comes from tangentDirB with the greater-than-zero check, and the loop still tests tangentDirA with less than zero. The return paths are unchanged: both early exits return 0 to NumDirections, and the empty case sets both slices to uint.MaxValue. The comment mentioning center6 has to be updated to say halfChordSqr, otherwise it would point at a name that no longer exists. The comment above radiusSqr about the visible surface stays as it is.

Nothing outside the method should change. These are all locals, and the signature, minSlice/maxSlice outputs and return values stay the same. I should still check that no other code in the file reuses these names through copy-paste. I should also make sure none of the new names clash with a field or parameter in the same scope, for example anything already called centerDistance.

A test should pin the existing behaviour rather than ideal geometry. It should record minSlice, maxSlice and the return value before the rename and assert the same afterwards for these inputs: spread below the epsilon, a configuration where halfChordSqr goes negative, a normal case well inside one slice range, a case whose range wraps past NumDirections back to zero, and the case that yields uint.MaxValue for both slices.